Calling TextChainFromDB or TextChainEntryFromDB on the HausarztPlus legacy SOAP client does not reach the intended "FromDB" operations. Each call goes out as the differently named TextChain or TextChainEntry operation. Callers expect to load a text chain, optionally with its entries, or a single entry by id from the database. These lookups need to dispatch to the matching server operations so the results are correct.

The two proxy methods TextChainFromDB and TextChainEntryFromDB carry SoapDocumentMethodAttribute actions that end in "TextChainFromDB" and "TextChainEntryFromDB". Their bodies, though, call this.Invoke with "TextChain" and "TextChainEntry". The SoapHttpClientProtocol proxy picks the method metadata by the name passed to Invoke, so these calls probably serialize against the sibling TextChain and TextChainEntry proxy methods. That means the wrong SOAP action, the wrong wrapper element, and possibly a mismatched parameter list, since TextChainFromDB passes textChainId and withEntries. It looks like a copy-paste slip from the neighbouring methods.

The fix is to pass each method's own name to Invoke, matching its attribute. I could edit the attribute instead, but that would repoint the method at the other operation, which is the opposite of what the FromDB names describe. The result casts to TextChain and TextChainEntry stay as they are. I should look at whether any async Begin/End or *Async variants of these two methods use the same wrong name and fix them too. Only this file changes, though a matching server contract or a second generated proxy probably needs the same check. A test should confirm that each call sends the FromDB SOAP action and request element, and that the response deserializes into the expected type.